The print forms cast menu fields that are probably already integers, such as ScrappageFlag and NoOfPersons, back to int. Similar redundant casts appear elsewhere. That clutter suggests a type mismatch that does not exist and hides real conversions. The casts should go, with unchanged behaviour.

In this form, the scrap and weight-change flags are read from oneDayMenuData and oneMealMenuMaster into locals that CalcService.RetuCalc uses. The code also computes noOfPersonsRate from oneDayMenuData.NoOfPersons. ScrappageFlag is cast with (int), but WeightchangeFlag, the field next to it, is assigned straight to int. That suggests the casts are leftovers and the properties are already int. I need to check the declarations before dropping them. If NoOfPersons were a double or decimal, removing the cast would change var's type. It would also stop truncating, so a fractional count would give a different rate. If the cast is only redundant, the > 1 guard and the (double) division behave exactly as before.

I do not want to add helpers or reshape the code. I only remove casts that do nothing, so the compiler confirms the types. The same cleanup belongs at the other RetuCalc call sites. It also covers the (object) wrappers around grid cells before ToString and the (string) casts on a local already typed string. It covers the (int) cast on mxRow before RemoveRows too. A test should confirm that the printed quantities and per-person rates are identical for menus with the scrappage flag on and off, and with one person and several.